The sync import code hardcodes the ".png" file extension in several places, and the same happens for image extensions when resources are created. Each copy can drift out of step with the others. Extension strings should come from one shared definition, so a change happens in one spot and every file-path builder agrees.

In this importer I build the destination file as command.ImportFolder plus "/" plus layer.Id plus a literal ".png". I hand it to _manager.GetFullPath, create the directory, and then pull the source from SyncUtil.ImagePath. That helper appends its own literal ".png" to layer.Id. The importer and SyncUtil have to agree on the extension, otherwise the copy target and the source name differ. Nothing in the code ties them together today except two matching string literals.

I am moving the extension to a shared constants class, BrabedexFileConstants, with PNGExtension, and using it here and in SyncUtil.ImagePath. The resource factory also gets PNGExtension and an SVGExtension. Its ".jpg" and ".jpeg" comparisons stay as literals for now. The constant has to hold exactly ".png", with the dot and in lowercase. The factory compares it against a lowercased Path.GetExtension result, and both path builders concatenate it directly. A test should check that the importer's target file name and SyncUtil.ImagePath end in the same extension for a given layer id.